The article overview form calls its list-filling and data-transfer methods through an explicit cast to `MyXtraForm`. That ties the form to one particular base class and gets in the way of moving the form onto the shared skinned-form base. The form should keep filling lists, loading and saving its values as before, without depending on that cast.

Right now `Initialize`, `ArticleOverviewForm_Load` and the save path call `InitiallyFillLists`, `FillItemToControls` and `FillControlsToItem` through `((MyXtraForm)this)`. The calls themselves are correct. The cast is the problem: it only compiles while the form derives from `MyXtraForm` and those members are reachable through a reference of that type. The other forms use a base where `FillItemToControls` is protected. C# does not let a derived class call a protected member through a base-typed reference, so the cast probably has to go for this form to share that base. Calling the methods on `this` works with either base.

One thing I still need to check is whether this form hides any of these methods with `new` instead of overriding them. If it does, dropping the cast changes which version runs. After that I only need to confirm the form still compiles against its current base class. A test should pin down three things: `Initialize` fills the lists, load fills the lists and then the controls, and a `ValidationException` from `FillControlsToItem` is still caught.